The demo-board test checks the board name, the business-logic state and the database generation id after loading, and nothing more. It does not cover what the configurator pages actually show from that data. A demo run could show a 1970 clock on the board-info page, a wrong static address on the network page, or wrong fan pressures. The house page's isolation choice could also be disabled, and the test would still pass. The test should also check what those pages display once the demo storage is loaded, so that regressions in the demo data or the view models get caught.

Today the test builds a RealTimeDataBase and a DataManager, initialises it, loads the demo storage the way DemoBoradCommunicator.DoWork does, and then asserts only on BoardName, CurrentBLState and RTDBgenerateVers. Those values come straight from the data manager and the real-time database. None of the view-model code that turns raw values into what a page shows gets exercised. That is where a wrong unit, a wrong byte order or a missing default would appear.

I want to assert through the same view models the pages use, not on the raw data-manager values. For the clock, I convert BrdDateTime with UnixTimeStampToDateTime, take it to UTC and compare only the date against 2017-03-01. Comparing the date alone avoids depending on local time zones. For the network page, I feed DefIpAddr into an IpAddressViewModel and check the four bytes are 192.168.1.10. The fan panel needs a CalibrationFansStatusViewModel wired with SetDepending before the storage loads, so it probably sees the updates as they come in. I expect supply and exhaust pressure strings of "177" and "196". For the house page, I build a FanStepViewModel for FANStep1Setting, update it from the data manager, and check its SpeedRatio matches one of the HousesSettings presets. Those presets come from CustomerSettings.xml, loaded from the output's resource/systemSettings folder through XmlSettingsHandler.OpenCustomerSystemSettings.

The new code needs imports for System.IO, the ViewModels namespace and Valbetra.Dornezo.Core. I assume the Core namespace holds UnixTimeStampToDateTime, which I should confirm. I also need to check that CustomerSettings.xml is copied to the test output directory. The preset check is a membership check, not equality with one particular isolation kind, because the page only needs some preset to match.